Two problems in the game flow. With the dashboard recorder on, a finished Time Attack game should end in the result box with a working "watch replay" option, and the player should be able to go back to the hub and still claim the gift. Separately, a booster spent in a game and then quit from the pause box comes back after the app restarts. A spent booster must stay spent.

When the player leaves a game through the pause box's Quit, the gameplay code calls Release() and sets operation to None, but it never saves the toolbox. The normal end path uploads the account and calls Scorekeeper.Sync(UploadOnly), but it also leaves Toolbox alone. So booster consumption lives only in memory, and after a restart the saved prefs still list the Sandglass as owned. I could sync inside the booster-use code, but the game already persists at these leave points, so I'll call Toolbox.Sync(SyncDirection.UploadOnly) next to the Scorekeeper sync and at the end of the quit path. The recording case is separate. The result box shows a replay thumbnail, and GameOver() doesn't prepare one. I'll have GameOver() create _thumbnail as a Texture2D of Screen.width by Screen.height before releasing. The missing texture is probably what derails the flow after the result box, but I still need to confirm where it is consumed.

Two tests should pin this down. The first turns the recorder on from the dashboard, plays a singleplayer Time Attack round to the end, and expects the WatchReplay button in the result box. It then quits, opens the gift, and expects "Gift Received" with TrianglePoint at "250". The second starts with a Sandglass and uploads once so the saved state looks bought. It uses the booster, quits via the pause box, and resumes from the prefs file named by TRIANGLE_PREFS. Enhance/Boosters must then show the Sandglass as "Not owned".